Bubbles in the brainstorm view break in two ways. If the environment config never loads, setting up a bubble throws on its alpha. They should show fully opaque instead. The second-stage move also lands in the wrong place when the bubble is still moving from the first stage. It should always land at a fixed spot relative to where the bubble spawned.

Right now BubbleItem sets bg.color from EnvConfigMgr.me.envConfig.Value.bubbleAlpha without any check. The config is nullable, so reading Value with nothing loaded throws and the bubble never finishes setting up. I'll check HasValue and fall back to alpha 1, so a bubble without a config shows opaque. BrainItem and TypewriterEffect read the same field, so they need the same guard, or the text and list items would still throw. I use HasValue rather than GetValueOrDefault because the default would give alpha 0 and make the bubble invisible.

In the tween where twwenTime == 2, posFinal is worked out from rectTransform.anchoredPosition. That is wherever the previous tween has moved the bubble so far. If that tween hasn't finished, the end point drifts. Working it out from spawPos gives the same target every time. A test should set up a bubble with no config and check the bg alpha is 1. It should also start the second tween mid-flight and check the target is spawPos minus ((offset + 30) * spawType, -160).